When a multi-item read runs, pressing Stop does nothing until every item has been read. The form's own thread is busy looping, so the Stop click is not handled. Stop should take effect between items, so a long read can be cut short.

The read body runs on the form's thread through Invoke, and the worker thread waits there until the body returns. Because of this, the bStop checks only take effect between steps. The problem is that while the loop over lvMultiInfo.Items runs, the UI thread never pumps messages. A Stop click sits in the queue, bStop is never set, and the checks never see it. Moving the whole read off the UI thread would be the cleaner design, but the body touches the list view and its items directly, so that is a much bigger change. The simplest fix is to call Application.DoEvents at the top of each row iteration, so a queued Stop sets bStop before the next item is read. I'll also update the comment above the loops.

DoEvents brings a risk of re-entrancy. A second Start click could arrive mid-loop, so I probably need to check whether the buttons are disabled while a read runs. The sibling form that loops over multiReadClass.lstReadItem has the same problem and gets the same per-item DoEvents call. A test should press Stop during a multi-item read and check that no further items are read after the one in progress.